Track ornaments set not to follow track twist face the wrong way on level track: every one points along world right instead of along the track. They should follow the track's horizontal heading, and fall back to a fixed direction only when the track runs straight up or down.

When m_followTrackTwist is off, TrackOrnament_Simple flattens the look direction in two places. Today each one checks whether the dot product of TrackDirection and Vector3.up is non-zero. If it is, the direction is projected onto the ground plane; otherwise Vector3.right is used. The test is backwards for the common case. On flat track the dot is exactly zero, so every ornament on level ground gets Vector3.right. Only sloped track gets the projected heading. The fallback only makes sense where the projection falls apart, which is a direction parallel to up.

I'll change both spots to project whenever the absolute dot is below 1.0f, and fall back to Vector3.right otherwise. Using the absolute value covers straight down as well as straight up. A test should lay flat track heading along x and then z, with twist-following off, and check that each ornament faces the track heading in its horizontal plane.